Clicking the stock summary button on the sales orders screen crashes when the sales order grid has no rows. An InvalidOperationException is thrown instead of a summary being shown. When there is nothing to summarise, the button should produce an empty summary with the usual columns, so users see a blank summary rather than an error.

In btnStockSummary_Click I first build dtSummary as a schema-only table. Then I group the rows that uf.GetDataTable returns for gvDIZAYN_SalesOrders by "Stok Kodu" and "Stok Adı". The Select lambda creates each row with dtSummary.NewRow, and CopyToDataTable turns the result into a table, which is assigned back to dtSummary. CopyToDataTable throws InvalidOperationException when the sequence is empty, so an empty grid crashes the handler. The lambda depends on the schema table still being in dtSummary while it runs, because the query is deferred.

I'll force the query with ToList before the reassignment. The lambda then still sees the original schema. When the list has items, I call CopyToDataTable as before. When it is empty, I assign dtSummary.Clone(), which copies the schema without rows. Wrapping the old call in a try/catch would also avoid the crash, but it would hide other failures. The comments that say the query runs inside CopyToDataTable, and that an empty grid throws, need rewording.

The grand-total code further down probably needs a look to check it copes with zero rows. A test should cover three cases: an empty grid gives an empty table with all the summary columns, one code with two names still gives two rows, and a normal grid gives the same totals as before.